Letter templates can use "Attention To" contact fields, but there is no way to pull details from the attention-to contact's parent contact. Templates also cannot use custom fields through the Attention To prefixes. We want "Attention To Parent Contact" bookmarks, including their custom fields, to resolve against the parent of the attention-to contact. Separately, the invoice details table breaks when an invoice has no currency of its own. It falls back to a header-only table, or fails on the currency symbol and code. Such invoices should use their project's currency, as single-invoice bookmarks already do.

Today, when a bookmark source's first segment contains "Attention To" and an attnTo contact is supplied, GetBookmarkValue builds a fresh bookmarksForContact with Prefix "Attention To". It then resolves against attnTo. No attnTo is passed into that nested call, so it cannot recurse. "Attention To Parent Contact" also contains "Attention To", so such a bookmark lands in this branch today. It is resolved against attnTo itself with the wrong prefix. So the parent's data is never reached.

The smallest fix fits inside that branch. I check whether the segment contains "Attention To Parent Contact". If it does, I set the prefix to that longer string and pass attnTo.ParentContact as the contact. Otherwise nothing changes. This reuses the existing non-recursive pattern and does not thread a second contact through the signature. It also keeps the prefix consistent with whatever later matching uses Prefix. One edge case: attnTo may have no parent. In that case the nested call gets a null contact. How the rest of GetBookmarkValue copes with a null contact still needs a look. At least the custom-fields path dereferences contact.Id.

The custom-fields check only matches the literal "Contact Custom Fields" or "Personnel Custom Fields". With the prefixed instances, sources read "Attention To Custom Fields" or "Attention To Parent Contact Custom Fields". I add a match on the Prefix followed by " Custom Fields", so those also go to bookmarksForCustomFields with the right contact's Id. I need to confirm what Prefix is on the top-level instance. If it is empty or null, the interpolation yields " Custom Fields", which would match more loosely than intended. That is probably acceptable only if such sources are all custom-field sources anyway, and I should check.

On the invoice table, isMultiCurrencyUsed projects x.Currency.Code. Any invoice without a Currency throws, and the catch leaves only the header section. Elsewhere in the same method, per-invoice CURRENCY SYMBOL and CURRENCY CODE already fall back to invoice.Project.Currency. I apply the same rule in three places. The first is the distinct-currency count. The others are the two summary cases that read ContactInvoices[0] when the currency is not mixed. This keeps one notion of an invoice's effective currency. It still assumes Project and its Currency are present whenever the invoice's own Currency is null. That matches the existing per-invoice code. A null ContactInvoices is still handled as before by the null-conditional in the count, so the comparison with 1 stays false there.

I considered skipping currency-less invoices in the count instead. That would make a table of mixed currencies look single-currency, and the summary symbol would then be wrong. Falling back to the project currency is the better choice.

Tests should cover several cases. An "Attention To Parent Contact" field should resolve to the parent's value. A plain "Attention To" field should still resolve to attnTo. Custom fields under both prefixes should resolve against the right contact. A table with one invoice lacking Currency, whose project currency matches the others, should report single currency and render the project's symbol and code. A mix where the fallback differs should count as multi-currency and leave the summary currency blank.